When an ERRORS block is read and one ERROR element has no CODE attribute or no text, it silently takes the code or comment of the error before it. Each error should stand on its own, with missing values stored as empty, so the reports don't show wrong codes or comments.

Right now errorCode and errorComment are declared once, before the read loop, and only set to empty there. Each ERROR element overwrites them only when it actually has a CODE attribute or text. So an ERROR that lacks either one keeps whatever the previous ERROR left behind. The comment even describes this carry-over as intended, but the result is a wrong code or comment attached to an unrelated error.

The smallest fix is to reset both to string.Empty each time an ERROR is entered, right next to where isEmpty is captured. Moving the declarations inside the loop would be cleaner, but the values are probably read later, when the end tag or the empty-element case is handled, which may come on a later iteration. So they stay declared outside the loop, and I update the comment to match. A test should cover an ERROR with a code followed by one with neither code nor text, and check that the second one stores empty values. It should also cover a self-closing ERROR after a full one.